The disconnected-mock-agent test claims to check every device route of the mock device's jobs for the 409 not-connected answer. In practice that list is long, and several entries exercise the same error-mapping path more than once. The suite should keep one route per group and per mapping branch, so it stays fast and readable. The summary should say plainly what the test covers, so nobody assumes it is exhaustive.

Right now the theory Device_routes_answer_409_while_no_device_is_connected runs through machine, tasks, tool-info, reconstruction, point-cloud events, calibration-coordinate and LED routes against DisconnectedMockAgent. Its summary says "every device route". Some entries probably add nothing, because they go through the same mapping branch as a sibling route: they only re-prove that the not-connected error becomes 409. I want one representative per route group and per mapping branch. The branches are a queued command that returns a result, a queued command that returns none, and the point-cloud stream, which does its own connection check. I would rather trim the list than pull the mapping out for unit tests, because the point of this test is the end-to-end HTTP status.

Device-name PUT and LED brightness POST look redundant next to cooling percent and the LED status route. Confirm-machining-start looks redundant next to tasks/start. I'll drop those three. Before dropping each one I still need to check which branch it hits, so that no branch loses its only case. I will keep both GET snapshot routes and the tool-info PUT body in the list. The doc comment has to change from "every" to a statement of the chosen coverage, and it should name the branches explicitly. The assertions themselves stay as they are.